When a survey is added to the chat while the chat script cannot be fetched from the server, the app crashes and the survey's questions are lost. The survey should still be shown on its own, so that a failed script load never costs the user their survey.

In AppendSource, when Actions is null, I await BuildSource(controller) and then call Actions.AddRange(result). The class comment already says Actions stays null until BuildSource succeeds, so when the server load fails, Actions is still null at that point and AddRange throws. The existing comment even admits this. The survey's converted actions in result are dropped along with the exception.

The smallest fix is to create the list when it is still null and add the survey's actions to it, so they become the whole source. I prefer that to making BuildSource always set an empty list. That keeps BuildSource's "null means not loaded" meaning for any other code that checks it, which I should probably still look at. The class comment needs updating to say Actions can also become non-null when a survey is appended. The else branch, where Actions already exists, stays as it is. A test should block the API, append a survey to a fresh ChatSource, and assert that Actions contains the survey's first question by its order.